Nothing checks that the game keeps a single audio manager as the player moves between the menus and a level match. The music should switch from the menu theme to the match theme when a level opens and back again on leaving, and there should never be a second menu theme playing or a duplicate audio manager after returning to the splash screen.

The start menu tests cover the sound toggle on the splash screen, but nothing exercises music across scene changes. Now that GameScene is registered alongside the menus, a path exists from splash through character and game choice into a level and back. That is where a persistent audio object could be duplicated when the splash scene loads again, or where the menu theme could keep playing under the match theme. I want to pin down the behaviour from the outside rather than the audio manager's internals.

The test starts with an all-zero EstrellasArray so level 1 can be opened. It walks the menus into the level and asserts that musicaJuego is requested and playing while musicaMenu is not. It calls GameScript.volver and expects musicaMenu again. Then it walks all the way home, waits 0.1 so any Awake or Start logic has run, and asserts the active scene is Splash. It also checks that musicaMenu is not restarted, since it is already playing, and that the scene dump holds exactly one "  AudioManager" line.